The state machine that follows the instrument's status word tests individual bits with raw shifts and compares them against hand-computed masks such as 16, 32 and 262144. A reader has to count bits to know what is being checked, and a mask that is off by one bit would go unnoticed. The chart and calculated-value code is also full of casts that convert values to the type they already have. I want these status checks to read by meaning and the redundant casts gone, with no change to how the device states advance or what gets plotted and displayed.

Right now the Process logic checks the device Status word in several places. Bit 4 together with flow above 1 and PWM above 10 means sampling has started. Bit 18 means stabilisation is complete. Its absence while Stable means sampling has stopped. Bit 11 reports continuous mode, and bit 5 means measurement mode. Half of the tests are written as `(Status & (1U << n)) == mask`, with the mask repeated as a decimal literal. Some tests compare against the mask, others against zero, and one uses `!= 32`. They are all equivalent, but the mixture makes each condition slow to verify.

I am going to use the named flag values the project probably already has for this instrument, under SM500_Flags: sampling_started, stabilization_complete, continuous_mode and measurement_mode. Every test will take the form `(Status & (uint)flag) != 0` or `== 0`. For a single-bit mask, "equals the mask" and "is non-zero" mean the same thing, so the inverted `!= 32` check becomes `== 0` with no change in behaviour. The one thing I must confirm is that each enum member has exactly the bit the old code used: 4, 18, 11 and 5. If any member covered several bits, `!= 0` would no longer be the same as comparing against the full mask. I am not defining new constants in this file, because that would create a second source of truth next to the enum.

Alongside this I am removing casts that appear to be no-ops. These are the `(double)` on m_Temp_CON and m_Temp_UCON, the ones before Device_Calc_Values.MST, MST_O2, CON and CON_AVG, and the ones around Math.Round results. The risk is integer division. If any of those fields were an integer type, removing `(double)` in front of `x/1000` would silently truncate the plotted value and the "g/m3" text. So I need to check that every one of these is declared as double. The NaN and infinity handling in CheckValue strongly suggests they are, but I will look at the declarations. Math.Round on a double returns a double, so those expressions stay floating-point.

The `(byte)` casts on 0x01 and 0x00 go to InstrumentControlEventArgs. A constant int literal converts implicitly to byte, so this compiles if the constructor takes a byte. However, if there is also an overload taking int or object, dropping the cast could make a different constructor win. I need to look at the constructor set before removing it.

The explanatory comments in this block still refer to bit numbers and masks, such as "Bit 18 (mask 262144)". They remain accurate after the change, so I am leaving them alone; they document the wire-level meaning. Nothing outside this method needs to change, as long as the enum already exists with matching values.

A test should feed status words with each relevant bit set and cleared and check the resulting transitions. Bit 4 plus flow and PWM should move to Stabilization. Bit 18 should move from Stabilization to Stable. Bit 18 dropping while Stable should be treated as a stop. Bit 5 should enter Measuring, and bit 5 clearing should set the measurement-ended flag. The continuous-mode command should be requested with 0x01 or 0x00 depending on bit 11. Status words with unrelated bits set should not trigger anything. On the value side, a test should assert that MST, CON and CON_AVG values such as 1234.6 still plot as fractional thousands, with 1.235 for the rounded average series. It should also check that the label reads "1.235 g/m3", which confirms no integer division crept in.